The context menu's "Einstellungen SPEICHERN" item on the address grid does nothing when chosen, so users cannot keep their column layout. Worse, clicking anywhere in that menu fires the add action. The menu item should save the grid's current column layout, and clicking the menu should not add a record.

In the designer setup, the context menu cmDGV has its Click event wired to bAdd_Click. Any click on the menu strip therefore runs the add logic, including a click meant for the save entry. MI_SaveSet, the "&Einstellungen SPEICHERN" item, has no Click handler at all. That explains both symptoms: choosing the item adds a record and saves nothing. The cmDGV.Opening hookup to dgvTHIS_QueryResize is a separate matter and I leave it alone.

The fix is to remove the menu-level Click subscription and give MI_SaveSet its own handler. In dgvTHIS, assigning SaveVersion stores the grid's present columns as its layout, so the handler only needs to assign SaveVersion to itself. I'll add a short comment, because the self-assignment looks like a no-op. I should still check that SaveVersion's setter really persists even when the value doesn't change, and doesn't skip equal values.

A test should open the menu, choose the save item, and confirm two things: the column layout is stored, and no record is added. Clicking the menu background should also add nothing.